When a bankruptcy date field such as the file date or relief-of-stay date is left empty, the business object stores the placeholder minimum date rather than no value. Unset dates should be saved as empty, not as a bogus earliest-possible date, so persisted records stay meaningful.

Right now the setters for BankruptcyFileDate and BankruptcyReliefOfStayDate pass whatever Date they receive straight to SetValue. A VB Date can't be null, so callers with no date probably hand in Date.MinValue, and that value gets stored as if it were real. The getters read through CDateFromObj, which probably maps a missing value back to a default Date. The fix belongs in the setter: when the value equals Date.MinValue, I pass Nothing to SetValue, and otherwise I pass the value boxed with CObj. I have to box it because If() needs one common type for both branches. Without that, Nothing would become a Date default and the fix would do nothing.

The same pattern applies to every date setter in the business layer, including DOB, CreateDate and ModifyDate, so I'm updating those together. A test should set each property to Date.MinValue and check that the stored value is empty. It should also check that a real date still round-trips through the getter unchanged.